When the current player has no move, play keeps passing between players as long as any empty field exists, even if no colour can move into one. The game then stalls instead of ending. It should end and award the win by field count whenever nobody can move.

In the no-move branch the code may set Time.timeScale to noMoveTime. It then decides between SwitchPlayer() and ending the game, and it does this in both the CountPlayers() > 1 path and the else path. Today the only test for continuing is IsFreeBlocks(). Empty fields can remain that no colour can reach, and then every player in turn has no move. IsFreeBlocks() stays true, so SwitchPlayer() runs forever and the end-of-game branch, which picks the winner by field count, is never reached.

The fix is to require a free field and also that at least one colour can still move, checking CanMove for colours 1 through 4. I reuse CanMove instead of adding a reachability helper. I assume colours are numbered 1–4, which I should confirm. Both branches need the same condition. A test should set up a board with an empty but unreachable field and check that the game ends.